The handler that refreshes the fabric piece summaries when a needle or row after-knit checking value changes refers to those two properties on the grading measurement view model. It should refer to them on the stitch density table item interface where they probably live, so the file builds again. The refresh must still fire for exactly these two properties.

Today the property-changed handler compares e.PropertyName against nameof of NeedlesAfterKnitForChecking and RowsAfterKnitForChecking, taken from GradingMeasurementViewModel. It refreshes every GksFabricPieceViewModel in MixedItems only for those two names. The file most likely stops compiling because that class no longer declares those members. They probably sit on ITableItemStitchDensityViewModel now. So I point both nameof expressions at that interface and add the using for its StitchDensity namespace. Since nameof yields only the member name, the compared strings stay the same, and so does the runtime behaviour.

I prefer this over plain string literals, which would lose the compile-time check that the members exist. I also prefer it over putting the properties back on the grading measurement view model, which would duplicate state. I still need to check that whatever object the handler listens to actually raises these names. A test should show that a change to either checking value refreshes the fabric pieces, and that other property names leave them alone.